On the platform the tests run on, a picture chosen for the next event through the logo form (CaricaLoghi, Immag_EVE) is not shown by the main page (Paginiz) when it loads its icons again. The main page keeps the default event picture instead. Other logos, member photos and the print header have the same problem. The chosen picture should come back every time the icons are read. Separately, the unpaid-invoices form should list the current year's unpaid total in a place the user can actually see.

Everywhere pictures are read, the path is built from cartelloghi or CartelFoto plus a name, sometimes checked with Dir first, and then passed straight to Image.FromFile. Legge_Icone in Paginiz does this for logo, logocom and FotoEve. Contr_Soci, CreaLogoStampa and the photo code do the same. Where the separator is not a backslash, Dir probably still reports the file as present, but FromFile gets a path it cannot open. So either the load fails or the default resource appears. The fix I favour is to swap the backslash for IO.Path.DirectorySeparatorChar at each FromFile or Save call. Rewriting how cartelloghi and the names are joined everywhere would reach far more code, and the user messages can keep their current text. The logo names probably also have to match the files' real case on a case-sensitive file system, so I still need to check what name the copy actually writes.

I want a test that walks the real user path. It writes a 40×30 JPEG into the test folder and opens CaricaLoghi with Button52 on Paginiz, setting AttivoFlag12 to "SI" first, which the button seems to need. It puts the file's path in TextBox1 and clicks Immag_EVE. Then it clears EventoPross.Image, calls Legge_Icone, and checks that the image size is 40×30. That size tells the chosen picture apart from the built-in FotoEve.

In the existing invoice test I also want to pin the FattInsol list. ListBox1 must contain the current year followed by " - 122,00". No visible control that comes before ListBox1 in the Controls collection, and so sits in front of it, may overlap its bounds. That second check catches a list that has the right content but is hidden behind other controls.